The example app and the test project each carry their own copies of the same viewer helpers: walking a view tree for views of a type, running the dispatcher until a condition holds, tapping a page, and running code on a thread that acts as the app's UI thread. The copies have already drifted apart (different timeout handling, different tree-walking code), so a test can drive the viewer differently from the example it checks. I want the tests and the example to share one set of these helpers, so that a fix made in one place applies to both.

Today the test class's OnUiThread starts its own Thread. On it, it makes the current dispatcher the main one through BecomeMain, creates an SfPdfViewer, shows it with Host.Show at 400 by 600, and runs the test. It captures any exception in an ExceptionDispatchInfo, asserts that the thread joins within 60 seconds, then rethrows. The class also keeps a private RunUntil fixed at 10 seconds and a private FindAll built from Concat and SelectMany. The example keeps a yield-based FindAll and a RunUntil that takes a timeout in milliseconds with a default of 10000. The forms example keeps its own Tap and Draw. That is the same logic in three places.

I want to move these into the forms sample class, since the tests already compile that file for its PDF, and bring them in with a static using of Example.PdfFormsSample. The test's OnUiThread then reduces to creating and showing the viewer inside Host.OnUiThread. That helper has to keep the thread setup, the BecomeMain scope, the join limit and the rethrow with the original stack. I still need to check that it does all of these. After that the test file no longer needs Microsoft.Maui.Dispatching. One edge case comes from the static import: the sample's constant named Uri would clash with System.Uri in every importing file. So it needs a more specific name, and the link annotation has to use the new name. Calls to RunUntil that passed no timeout keep the 10-second default. The forms example also holds its FormFieldValueChanged handler in a variable, so it can unsubscribe before the form-data steps.

The tests should show that behaviour is unchanged. They should still find the viewer's TextInputView and other views by type, still time out instead of hanging when a load never finishes, and still report a failed assertion from inside the UI thread with its original exception, not as a join or timeout failure.